The exam test and the level-select test each carry the same long expression that turns the grid's child positions into page offsets measured in page widths. The duplication makes both tests hard to read and easy to let drift apart. The tests should share that computation and state only what they expect.

In ExamTests, the check that the nine pages lie four on each side of the current one builds `width = 1920 * Constant.ratioWidth`. It then rounds each child's x offset from child 8 divided by that width, and sorts the results. LevelSelectTests repeats the same expression word for word. I'll move it into a protected static helper on TestGame that takes the grid transform and the current index. Both tests inherit from TestGame, so it is the natural place, better than a static utility class somewhere else. The base file then needs System.Linq and System.Collections.Generic.

The old expression hard-codes `Enumerable.Range(0, 9)`. The helper should iterate over `grid.childCount` instead. That way a grid with an unexpected number of children fails the equality against `Range(-4, 9)` rather than going unnoticed. Each test keeps its own expected range and current index, so what it asserts stays visible at the call site.